The label creator can only be exercised against the real network share and the fixed C:\DDT2000Data paths. That makes it impossible to point it at a sample SFT project, for example from a test suite. I want the SFT server and local folders and the two TemplatesLocations.xml files to be settable in App.config through the keys SftServerFolder, SftLocalFolder, TemplatesServerFile and TemplatesLocalFile. Without a setting, the current locations stay in use.

Two things also block a working run today. Clicking a project does not find its FunctionECU.xml. DCAL and DataSaving labels are checked against the wrong element when the label file is saved.

Right now every location is a string literal. The constructor fills ConfigList from \\fileserver.example\SFT, and the designer puts the same text into RepertoireSource. The BtServer and BtLocal handlers switch between that share and C:\DDT2000Data\OdxSpecFiles\SFT. The project-click path and the RFQ change handler each pick TemplatesLocations.xml from either the local templates folder or the server's ODXTemplate folder, depending on BtLocal.Checked. None of this can be redirected without editing the code, so the form cannot be driven against a small sample tree.

I'll read each location from ConfigurationManager.AppSettings and fall back to the current literal with ??. A missing key then behaves exactly as it does today.

I considered a single base-folder setting with paths built from it. I'm not doing that because the server and local trees do not share a layout (SFT versus ODXTemplate on the share), and a templates file is a file, not a folder. Four independent keys are the simplest way to keep the defaults identical.

The server folder appears three times: the constructor, the designer default for RepertoireSource, and the BtServer handler. All three have to use the same key, or the text box would disagree with the list. The template file names appear twice each and need the same treatment.

While tracing the project click I found a real bug. The list items are "Project : " followed by the path, and that prefix is 10 characters. The code cuts with Substring(9), so SelectProject keeps a leading space. The File.Exists check for FunctionECU.xml is then made on a path starting with a space, which probably fails. The same cut also feeds RepertoireSource.Text, so both places need Substring(10). The existing comment already warns that the offset is tied to the prefix text. I'll state the length of 10 there, so the next person who changes the prefix sees the number to update.

The second bug is in the label loop. The DCAL branch and the DataSaving branch both call FindLabelGen with element3. That looks copied from another section. From the naming, DCAL probably belongs with element9 and DataSaving with element99, and I'll pass those instead. I still need to check where element9 and element99 are declared, to confirm they really are the DCAL and DataSaving elements and are in scope at these call sites. Otherwise labels that already exist in the generic or functional lists would not be found, and they would go through TraiteDCAL or TraiteDataSaving as if they were new.

Edge cases:
- A key that is present but empty returns an empty string, not null, so the fallback does not apply. That is acceptable as an explicit choice, but worth knowing.
- The settings are read each time a handler runs, so a refreshed appSettings section takes effect without restarting the form.
- When the share is unreachable, the list still stays empty, as the comment already says.

Tests should point the four keys at a sample tree and check three things:
- ConfigList lists exactly the server project on start, and exactly the local project after BtLocal is checked.
- Clicking the project (which exercises the Substring fix) fills lvFiles, the label type combos and CB_RFQ from that tree's TemplatesLocations.xml.
- StartSave writes the label file, and its DCAL and DataSaving sections contain the expected names. That pins down the element9 and element99 lookups.